The robot should ignore any message it cannot use, not only ones with a missing or unrecognised type. Right now, plain non-JSON text, or a Positions message whose Positions field has the wrong shape, can break message processing instead of being dropped quietly.

Process deserializes each incoming string into a CtraderMessage. It returns early when the result is null or MessageType is null, and it skips types that have no case in the switch. The comment claims that messages which fail to parse are ignored, but nothing catches errors. Input like "hello", or a Positions message where Positions is the number 5, probably makes JsonService.Deserialize throw a JsonException. That exception escapes Process. The second failure only happens at the second, typed deserialize inside the "Positions" case.

I want one try/catch around the whole body, catching only JsonException, so both deserialize calls are covered and any other error still surfaces. The test's name and input list need extending. It should send both bad inputs along with the existing ones, then check that GetInfo still answers, which shows the robot kept processing after those inputs.